In the gift wheel dialog, SetRewardAtAngle names its RectTransforms `rTest` and `back`. These names hide what they hold: the gift's rect and the panel's rect. Rename them to describe their contents so the placement math reads clearly. Behaviour must not change.

SetRewardAtAngle takes the gift's RectTransform as `rTest` and the Panel's as `back`. It places the gift 150 units from the panel's anchoredPosition, using cos(angle) for x and sin(angle) for y. Then it records the angle in `_giftDictionary`. `rTest` sounds like leftover debugging, and `back` suggests a background, not the Panel. So the comment about radius 150 around the panel is harder to match to the code than it should be. I'm renaming them to `giftRect` and `panelRect`. This fits the same cleanup elsewhere, where `aliment` becomes `treatment`, `background` becomes `decoration`, and `number1`/`number2` become `thisRank`/`thatRank`.

The names are local to this method, so nothing outside it needs updating. I'm keeping `PosX`/`PosY`, the trig, the radius and the dictionary write exactly as they are, so this is purely cosmetic. No new test is needed. The existing comment still states that angle π/2 puts the gift at (x, y + 150) relative to the panel.